In the LLM prompt editor, the Undo button on a prompt's settings blade should return the prompt to the settings it had when the blade opened. It does not reliably do this today, so users can lose track of what they changed.

The settings blade calls BeginEdit on the prompt's LLMPromptConfig when it opens (LoadPromptConfig). Its Undo calls CancelEdit (CancelPromptConfig). In BindableBase, CancelEdit puts back the earlier values recorded in _editorChanges. BeginEdit does not clear that list; it only sets the Editing flag. So any changes recorded before the blade opened are probably still in the list. This can happen while the editor loads the prompt's record, if PropertyChangeTriggerEditorChange is on. Undo then rolls back past the opened state, to values the user never saw in the blade. The fix belongs in BindableBase.BeginEdit: it should take the current values as the baseline by clearing _editorChanges. Working around it per view model would leave every other IEditableObject user with the same bug. Its doc comment should say this.

In this test file I add a test that pins down the behaviour. It builds a config with Index 1 and ModelName "gpt-4", then calls BeginEdit. It sets Index to 3 and calls CancelEdit. It then asserts that Index is 1 again and that ModelName is still "gpt-4". The class summary should also mention the Undo behaviour.